The LdfParser carries several misspelled or misleading names. The constructor parameter is called "fileAdaper", and that typo shows up in the ArgumentNullException message when no file adapter is passed in. The helper that registers the built-in numeric system constants is called "Numberical". Its callers also wrap plain integers such as the date parts and the current scale in Convert.ToDouble, which is noise. The names and the exception text should be spelled correctly and the calls made easier to read. Behaviour must stay the same: the same system variables, values and precision.

Right now the LdfParser constructor takes an IFileSystemAdapter named fileAdaper, stores it in mFileAdapter, and throws ArgumentNullException("fileAdaper") when it is null. So the typo is more than cosmetic. It ends up in the exception's parameter name, which anyone reading a log or a failing test will see. Further down, the part that sets up system constants calls CreateSystemNumbericalConstant for SYSYEAR, SYSMONTH, SYSDAY and SYSSCALE. Each call passes Convert.ToDouble(...) of a value and a precision of 0. The helper takes a double numberValue and hands it to TrySetValues on a NumberType variable.

The fix is a rename plus some cleanup. I'm renaming the parameter to fileAdapter and changing the exception string to match, and renaming the helper to CreateSystemNumericConstant. I'm not switching to nameof(fileAdapter). The other guards in this constructor all use string literals, so for now I'd rather just correct the text. Dropping Convert.ToDouble works because C# converts int to double implicitly, and date.Year, date.Month and date.Day are ints. For the scale, mTargetSystem.CurrentScale has to be a type that converts implicitly to double. It most likely is, but I need to check its declared type before removing the explicit conversion. If it were a decimal or a custom type, the call would stop compiling. I'm keeping the helper's signature as a double, because widening it to a generic or an overload would add complexity for no benefit.

Edge cases: the constant indices 2, 3, 4 and 8, the names, and precision 0 stay exactly as they are, so variable lookups downstream don't change. The one visible behaviour change is the ParamName on the null-argument exception. Any test asserting "fileAdaper" will need updating, and I should search the test project for that string. Because the parameter name is public, callers using named arguments (fileAdaper:) would break too. That is worth a search, especially in the DI setup or in tests.

This belongs to a wider naming cleanup in the partial LdfParser files: the region header, centerCoordsId becoming centerCoords, the DialogEditResult comparisons, and the character literals for variable prefixes. I'll keep this file consistent with those. For tests, I'd check that passing a null file adapter throws ArgumentNullException with ParamName "fileAdapter". I'd also pin down that after initialization SYSYEAR, SYSMONTH and SYSDAY hold the date's components as numbers, and that SYSSCALE equals the target system's current scale, each with precision 0.